GetTargetTreeNames throws a NullReferenceException when no subject or target section has been parsed, and its documentation even warns about this. It should go through the same path the rest of the class uses to get these sections, so callers don't hit this crash.

Right now GetTargetTreeNames reads _subjectSection and _targetSection directly. If those fields were never filled by parsing, the method dereferences null while iterating TreeNames or calling GetTreeNamesByGroupId. The class exposes SubjectSection and TargetSection properties. They probably create or lazily fetch a section when the backing field is empty. I still need to check what those getters do. If they simply return the field, switching to them changes nothing.

Assuming the properties do supply a section, the fix is to go through this.SubjectSection and this.TargetSection instead of the fields. That is less invasive than adding my own null checks here, which would copy logic the properties already own. Once the properties handle the missing case, the doc comment's sentence about throwing NullReferenceException is no longer true, so I'll remove it. The rest stays as is: the empty-path guard, the name match and the FindGroupId call.

A test should call the method on an instance with no parsed sections and a non-empty path. It should expect an empty list rather than an exception. A second test should check that a parsed instance still returns the right tree names.